At the level just below the top of the level-up table, the experience bar and the amount needed for the next level both read zero, even though one more level remains. Progress should display correctly at every level until the real maximum.

Right now `maxLevel` is the last index of `_levelupInfos`. The next-level lookup only runs when `level + 1 < maxLevel`. At `level == maxLevel - 1`, the entry at `level + 1` exists. The check still fails, so `expRatio` and `thresholdForNextLevel` stay at 0 and the bar is empty for the whole last step. The cause is an off-by-one: the guard is meant to keep `level + 1` inside the table, and that holds whenever `level < maxLevel`. I am changing the condition to that form rather than adding a special case for the penultimate level. The comment should then say "at the top" instead of "near the top", because only `maxLevel` itself lacks a next entry.

At `maxLevel` both values still stay 0, so the divide by zero is still avoided there. The division still assumes the table's `_exp` values rise strictly. Two equal entries would make the threshold 0, which is probably not the case but is worth checking. A test should pin down three things. At `maxLevel - 1`, the threshold is the `_exp` difference and the ratio is `exp` over it. At `maxLevel`, both are 0. Lower levels are unchanged.